The start tests wait for the main menu, a failed connection and the world map with hand-written stepping loops, each with its own frame cap. Some caps are as low as 60 frames, and some loops step without sleeping, even though the world map, the ground and the prefabs are built on background threads. On a slow machine these tests fail when the work is merely late, not broken. The waits should give that work real time. They should also fail clearly, after a bounded wall-clock time, when a condition never comes true.

Right now each wait in these tests is a for loop that calls UnityEngine.Host.Step up to a fixed count. The main-menu fade-in allows 600 frames with no sleep. The failed-connect status bar allows 600 frames with a 5 ms sleep. Waiting for IntroWorldMap after Connect allows only 60 frames with no sleep. A frame count is not a time budget. When the background threads are slow, the loop runs out and the test then trips a confusing assertion further on, such as a null map, instead of a clear timeout. The other test classes have the same loops with different caps.

I want one shared helper, QuestTests.Until. It takes a predicate, sleeps 1 ms and steps each round, and checks a Stopwatch with Assert.InRange up to 120000 ms, so a hang fails at the wait itself. I'm choosing a shared wall-clock helper over just raising each cap because it puts the timeout rule in one place. Each call passes the positive condition, which is the inverse of the old loop's guard. For example, the menu waits for UIWindow.current to be non-null with finalAlpha at least 1. The assertions after each wait stay as they are. The other test files get the same treatment, and World now fixes the seed. The waits should pass on slow hosts and still fail clearly after two minutes.